When a step transition is marked as completing its workflow and also names a next workflow (STARTNEXTWF, set in both designers), completing the instance through that transition just closes it. The next workflow never starts. The intended behaviour is that the named workflow starts automatically at its first step, by order, on the same documents. It should be recorded as a back-to-back trigger from the finished workflow, started by the user who completed it. Without this, chained processes such as "claim intake" then "claim payout" need someone to start the second one by hand.

In the completion branch of the user-action save, the code marks WFINSTANCEMASTER completed with date, type and completer, and its _LOG row completed with date and completer. Nothing reads objTrans.STARTNEXTWF, so the designers store the value but no code acts on it. The fix belongs right after those two updates, inside the branch that handles a completing transition, so that a non-completing transition, which moves to MOVESTOSTEP, is unaffected.

To start the next instance I need the target workflow's first step and the finished instance's document IDs, document names and workflow name. A single query joining WFSTEPS (filtered by WFID, TOP 1 ordered by ORDERNO) to the current WFINSTANCEMASTER row gives all of that at once. I would rather call the existing WF_STARTINSTANCE procedure, passing TRIGGERTYPE as WFTriggerType.BackToBack and TRIGGEREDBY as the old workflow's name, than insert instance rows myself. That keeps the start identical to how a trigger starts one. The BY parameter takes UserFullname.

For edge cases, a blank or null STARTNEXTWF is guarded with (x & "").Trim, and the ID is trimmed before use. If the target workflow has no steps, the join returns no rows, so I skip the start quietly rather than fail the completion. A test should build a two-step next workflow whose lower ORDERNO step is not inserted first. It should then check that the original instance is completed and that an open instance of the next workflow exists. That instance should carry the same DocIDs, sit at the first-ordered step, have TriggerType BackToBack and have the expected participants.